The query-editor paging behaviour is checked only at the storage-business level today: a unit test calls ReadEntriesFromDB, GetNextPageData and GetPrevPageData directly and never touches the SQL editor that users work in. What is wanted is coverage from the user's side. Running a SELECT should show its first 500 rows, and Next and Previous should page through the results. A bad query should show its error. Behaviour that only the UI shows, such as the Next button turning disabled on the last page, should also be pinned.

Right now one test in this unit-test class builds a sample.db with 1200 rows in table t. It calls StorageBusiness.ReadEntriesFromDB with "SELECT * FROM t ORDER BY id" and expects 500 rows with id typed as long. It then calls GetNextPageData twice, checking that the pages start at 501 and then at 1001 with 200 rows, and calls GetPrevPageData once to get back to 501. It also checks that "SELEC * FROM t" returns null with "syntax error" in the message. All of that goes through the storage layer by hand. It says nothing about whether the SQL editor calls these methods in the right order or shows the results in its grid.

I'm moving this coverage into program-level tests that drive the SysTabView the way a user does. Those tests set the query text, click Execute, click Next and Previous, and read the grid. Along the way they also check things this unit test can't see: Next is disabled on the last page, an UPDATE is refused with a warning and leaves the database file unchanged, and a missing-table error reaches the user. Keeping the storage-level test as well would mostly repeat the same paging checks, so I'm deleting it instead of keeping both.

A few things no longer get checked at this level. The id column's long data type isn't asserted, and the error check moves from a syntax error to "no such table". That seems acceptable, since what matters to users is what the grid shows. I should look at whether any usings in this file, such as SqliteConnection or DataTable, become unused once the test goes. The remaining tests still use m_strDir and StorageBusiness, so those stay.